When the dungeon window sends climbing rewards for the player's cleared floor, the reward whose floor equals the cleared floor is left out. Rewards are also matched on each reward row's check floor rather than its condition floor. A player who reaches a reward's floor should get that reward.

Right now the loop in KDungeonWindow starts at climbingRewardPos and walks KDataManager's m_climbingRewardDatas. It adds a row's m_rewardIndex only when the row's m_checkFloor is strictly less than the champion's m_clearFloorNumber, which it reads through KMy each time. That causes two problems. The strict comparison drops the row for the exact floor just cleared. And m_checkFloor is probably not the field that says when a reward is earned; the row's m_conditionFloor expresses that requirement. I'll compare m_conditionFloor with less-than-or-equal against clearFloorNum. I expect clearFloorNum to be a local holding the cleared floor, and I still need to confirm it is declared in this method with the same value as m_clearFloorNumber.

The per-request cap of 1000 rewards should stay as it is. A test should pin three cases. A row whose condition floor equals the cleared floor is included. A row one floor above it is excluded. Rows below it are still included, starting from climbingRewardPos.